Enemy and object scripts pick their hit-flash material and ice-block sprites by bare numeric index into the shared resource arrays, such as `FPResources.material[1]`. Nobody can tell which is the flash and which is the default without looking up the arrays. The indices should read by meaning instead, so mistakes are easy to spot and future scripts copy the right slot.

In Lancer, while `flashTime` is positive, the update swaps the head's renderer material to `FPResources.material[1]` once, guarded by `flashing`. When the timer runs out it restores `material[0]` and clears the flag. The same pattern of magic 0 and 1 is repeated across many enemies: Herald, Mantis, Cocoon, Kakugan, the hoppers and others. Several of them also instantiate ice blocks through `childSprite[0]` and `childSprite[1]`. The numbers carry no meaning at the call site.

I'm giving each slot a named index on the resource holder and swapping every literal for it. Index values stay identical, so the flash behaviour should not change. Wrapping the lookup in a helper would be heavier and touch more call shapes. I need to sweep every script that indexes these arrays, including ones I haven't opened yet. A simple check is that each name resolves to the slot the old literal used.